The GSTR‑1 import tests cover the e‑invoice path but not the GSTR‑1 JSON return path. Nothing checks that a GSTR‑1 JSON file with B2B invoices, taken through the JSON field‑mapping screen with sales and tax ledgers mapped, ends up as sales vouchers. The existing e‑invoice test also depends on the concrete setting types the mapping grids bind to, which ties it to one entity namespace. I want an end‑to‑end test for the JSON path like the e‑invoice one, so regressions in that import are caught, and I want both tests to fill the ledger grids in a way that does not depend on those row types.

The e‑invoice test builds a `GSTR1EInvoiceFieldMappingForm`, points its file text box at a generated file, and casts the two grid data sources to `List<GSTR1EInvoiceSalesLedgerSetting>` and `List<GSTR1EInvoiceTaxLedgerSetting>` to set the 18% sales ledger and the tax ledgers. It then hands off to `UploadFromMapping`, which verifies, checks the flag on the second invoice's total, removes that row, uploads and reads the vouchers back. That cast is the only reason the file imports `BusinessEntity.GSTR1`. The JSON mapping screen's grids probably bind to different setting types. Copying the cast pattern would add a second pair of type‑specific casts.

So I'll add a small helper, `Rows(mapping, grid)`. It reads the named `SfDataGrid` through the existing `Field` helper and enumerates its `DataSource` as plain objects. Both tests then loop with `dynamic` and set `Sales18Pct` on each sales row and `Rate18Pct = TaxType` on each tax row. This assumes the JSON settings expose the same property names. I still need to check that on the JSON setting types; a mismatch shows up only at run time. Setting `Sales18Pct` on every sales row, not just index 0 as before, is fine if the grid holds one row. If it holds more, mapping them all to the same ledger is harmless for this test. The `BusinessEntity.GSTR1` import goes away, and `JaldeTix.Tally.GSTR1.Json` comes in for `GSTR1JsonFieldMappingForm` and `Gstr1JsonSalesForm`.

The new test writes a minimal GSTR‑1 JSON: a gstin, an `fp` period of 042024, and one `b2b` party with three invoices. Each invoice has a single 18% item, with CGST and SGST at 9% of the taxable value and IGST and cess at zero. Invoice numbers get the test's `Number` suffix so repeated runs against the shared LocalDb don't collide. Invoices A and C have totals that agree with taxable plus tax (1180 on 1000, 2360 on 2000). B deliberately carries 1811 on 1000 taxable, so its total doesn't match. That mirrors what `UploadFromMapping` expects: it flags the second invoice's total and drops it before uploading. Dates are built as "0{day}", which only holds for single‑digit days; the values used are 5, 6 and 7.

The test calls `ShippedTemplate("GSTR1SalesSheet.xlsx")`. This assumes the JSON sales form reuses the same sales sheet template as the e‑invoice flow, which I still need to confirm. It fills `txtGSTR1JsonFile` and passes "salesSpreadSheet" and "Sales" to the shared upload helper, so the JSON sales form's spreadsheet field name needs checking too.

The test should pin down the JSON path end to end. The file must parse into B2B rows, the ledger mapping must flow through, verification must flag only the mismatched total, and uploading the remaining rows must produce sales vouchers that read back. The e‑invoice test must keep passing after switching to the untyped row access.